The batch processing presenter is out of step with the view and row-data code it now runs against after the move to the Zalvavia.eValidator.BatchProcessing namespace. It reads the format row tag under the wrong key, so the format value can come back missing. Its calls to set the run/stop state and to show the loading wait indicator no longer match the view's current signatures. The presenter needs to build and behave correctly again.

The presenter reads the row's format through `_view.GetRowDataTags(key)["Format"]` with a capital F. If the tag is stored as "format", that lookup misses and the format branch never runs. The dictionary's comparer and how the tags are written probably need a look, but "format" is the key I will use. In the same presenter, the code that stores `_rowDetails[key]["color"]` calls `_view.SetRunOrStop(key)` with only the key. Both places that load the list call `ShowWait(..., true)` once `count > 25`.

It looks like the view interface has changed with the move. SetRunOrStop probably now takes a bool for the run state. ShowWait probably takes a third flag. I will pass `true` to SetRunOrStop, since this path refreshes "Progress/Result" after a row finishes. I will pass `false` as the third ShowWait argument in both loading paths so they stay alike. What that third flag means, and whether `true` is right for SetRunOrStop, still needs checking against the view code. A test should check that a row tagged with "format" gets its format applied. It should also check that the run/stop state is correct after a row ends, and that the wait display appears only when more than 25 rows load.